The compare step reports episodes as missing when they actually exist on disk. It misses files whose extension is in upper case, such as "EP.MKV". It also looks up the ignore list against the base path the logic was created with, not the one currently set. Existing episodes and ignored episodes should stop appearing as missing.

Inside the compare routine, the local episode files come from Directory.GetFiles, filtered by whether the name ends with one of the VideoFileTypes entries. That EndsWith is case-sensitive, so a file named "S01E01 Der erste Tag.MKV" is dropped and its episode is listed as missing. The doc comment on VideoFileTypes even records this behaviour as intended. I'll pass StringComparison.OrdinalIgnoreCase to EndsWith and rewrite the comment. Lower-casing both sides would also work, but it allocates and obscures the intent. The identifier StartsWith check stays as it is, since identifiers are generated.

The ignore check calls ignoreList.HasEntry with basePath. That is the primary-constructor parameter, which is captured separately from the BasePath property. So when a caller sets BasePath after construction, the ignore lookup still uses the old root. The fix is to use BasePath there. Other uses of basePath in the file probably need a look too.

The test should create an uppercase .MKV file. It should also construct Logic with a different root, then set BasePath, and check that the ignored episode 2 is excluded.